Label updates in the ZENDEZO form code still go through getter-method calls such as GetLabelNC48() and get_ResultLabel(), while related OddsRatioFrm code reaches its controls the same way. Controls should be read through their plain property names so the form code is consistent and easier to read and maintain.

SetLabelTexts writes six strings into five NC labels and the result label. Each control comes from a getter method, GetLabelNC48() through GetLabelNC40() and get_ResultLabel(), and the result is wrapped in CType(..., Label). The get_ prefix reads like a compiler-level accessor and is inconsistent with the Get... helpers beside it. The same form code elsewhere (OddsRatioFrm) is moving to direct property access, for example TextBoxNC49 and TabControlNC07.SelectedIndex. I'll switch these six to LabelNC48, LabelNC47, LabelNC37, LabelNC39, LabelNC40 and ResultLabel.

I'm keeping the CType casts. The doc comment says CType throws if a getter returns something other than a Label, and removing the casts would change that contract along with the rename, so it belongs in a separate decision. The properties probably already exist on the partial class. I still need to confirm that, and to check whether the old getter methods have other callers before anyone deletes them. A test should set all six texts and check that each arrives on the matching label.